When the balance sheet has no "Leveling" data, the level presets set in the inspector or by a scene setup are discarded on start, so the player has no levels and cannot grow. The inspector list should be kept as a fallback whenever the sheet gives nothing.

On start, the `levels` field is unconditionally replaced with a new list built from `BalanceCoreExtensions.ReadSheet<LevelPreset>(GameManager.balanceSheetId, "Leveling")`. If that call returns null when the sheet has no such tab, probably the case in a hosted test scene, the list constructor either throws or the presets are lost. The growing scene assigns four presets (Cub, a blank age, Young, Adult) directly, and they have to survive start. The simplest fix is to coalesce: use the sheet's rows when present, otherwise `levels.ToArray()`. A copy keeps the rest of start working on a fresh list in both cases. I still need to check whether ReadSheet can return an empty array instead of null, because then this fallback would not apply.

The comment needs to say the sheet replaces the list only when it has one. The foreach that follows, which handles blank age names, then runs over the inspector presets the same way. A test should check that with no sheet the player levels through the configured presets. It should cover thresholds of 3, 4, 5 and 6 XP, the age moving from Cub to Young to Adult, the modifiers reaching 1.2 at level 2, and the last threshold staying in force past the final preset.